When a sale line can't be attached because it doesn't exist, is incompatible, or has no surviving detail rows, the lookup throws, but an empty row for that line is still left in the table and isn't tracked in the line cache. A failed lookup should leave the table unchanged, so later processing never sees half-built rows.

Right now the method first checks `_DicLigVte` for `No_LigVte`, and on a miss it calls `Tables.AddNewClassTable()` straight away, setting `no_ligvte`. Then it runs the query, writes `no_magasin` from the first column as it reads, and builds a message if the second column is true. If `msg` ends up non-empty it throws `UEG_Exception(16777378, msg)`. The row has already been added by then, so a throw leaves a stray row in `Tables` that `_DicLigVte` doesn't know about. The comment above the creation admits this.

The fix is to keep the store number in a local `nomagasin` (long, default 0) while the checks run. I create the row and set `no_ligvte` and `no_magasin` only after the throw point, then record the `MagicNumber` in the dictionary as before. I prefer this to removing the row in a catch block: there's no cleanup path to get wrong, and I don't need a delete API on `Tables`. One edge case is a path where no row is read but no message is raised. It would now store 0 where it used to leave `no_magasin` unset, which is probably harmless but worth checking. Tests should check that a failing line leaves the table's row count unchanged and that later calls for valid lines still return cached magic numbers.